At high levels the level progress slider's maximum goes wrong: once a circle's starting number no longer fits in an int, the slider's maximum comes out as nonsense. It should match the circles, which are held at two billion each from level 50, so progress still reads correctly.

Today InitializeSlider uses 7 or 10 taps per circle for levels 1 and 2. From level 3 it uses Mathf.Round(10 * factor^(LEVEL−2)), multiplies that by TCM.initialAmountOfTapCircles, and casts the whole product to int. The per-circle value passes int.MaxValue from level 50. After the multiplication, the product is too big for an int even sooner. A float-to-int cast out of range gives an unspecified value, so the slider maximum stops tracking the circles. The circle setup in the tap circle code is also being capped at 2,000,000,000 from level 50. The slider has to use the same cap, or the two will disagree.

I am capping the rounded per-circle value with Mathf.Min at 2,000,000,000, then multiplying by the circle count. I am also dropping the int cast. maxValue is a float, and the capped total (two billion times the circle count) would not fit in an int anyway. Rounding still happens before the cap, so lower levels are unaffected. Level 4 still gives 22 per circle, and levels 14 and 36 keep their current totals. I will update the doc comment to mention the cap. The tests should pin levels 1, 2, 4, 14 and 36 at their existing totals, and show that levels 60 and 200 both give two billion per circle times the circle count as a float.